The BLE job tests cover the happy paths twice. This test class runs configuring a BattByte and reading its data back, the OCV check, the gateway whitelist commit, and the modem configuration success and failure through the container against the simulated devices. The app-level tests in Ace.Droid.Tests already drive those same jobs end to end. The duplication makes these tests slower and doubles the upkeep whenever the simulated devices or the jobs change. This class should keep only the error paths that the app tests don't reach, and its description should say so.

Right now this class builds Ace.Ble's jobs the way the app's container does and runs them against the simulated devices from devices.json. There are four success-path facts. ConfiguredBattByteReportsItsDataBack configures a BattByte, then reads its data back both authenticated and unauthenticated. CheckReadsTheOcvOfEveryBattByte runs a CheckStateContext and compares each device's OCV. GatewayWhitelistEndsCommittedWithTheStringInfo commits a whitelist and then replaces a battery. ModemConfigurationSucceedsOrFailsWithTheGatewaysReason configures two gateways, one succeeding and one failing with "No network registration". After those come the error-path facts, starting with RemovingABattByteTheGatewayLacksIsBatteryNotPresent, plus their shared helpers.

The problem is overlap. Per the task, the app tests in Ace.Droid.Tests drive these same jobs end to end. These four tests therefore check behaviour that is already covered one layer up, and each one waits on simulated BLE traffic with a 30-second Limit. What this class adds that the app tests lack is the set of failures that are hard to reach from the UI. I'll narrow the class to that and rewrite the header comment so it says plainly that the jobs themselves are exercised in Ace.Droid.Tests.

I could keep one representative happy path as a smoke test. I'd rather not. Any such path is already covered above, and keeping one would blur the boundary the new comment draws. I also considered moving the assertions into the app tests. That is only worth doing if some detail is missing there, which is the edge case below.

Several assertions are quite specific. The one on an unauthenticated read returning zeroed shelf and string values with DateTimeOffset.MinValue is one. The one on the installation date truncated to midnight UTC is another. So is the check that the replaced-battery whitelist ends as entries (2, 0). Before I delete these I need to confirm the Ace.Droid.Tests flows assert something equivalent. The same goes for the modem failure message, since that is arguably an error path. I should check whether the app tests assert that ModemConfigurationFailedException.FailedMessage comes through. If they don't, that case belongs among the error paths kept here, not deleted.

Removing the tests leaves dead code behind. The ConfigureModem helper goes, and so does Entries, which only the whitelist test used. The using directives for Ace.Ble.BattByte and Ace.Ble.Check go too, since their only users were ConfigurationInfo, ConfigurationResult and the CheckStateContext/CheckStateFactory pair. Disconnected and Infos stay because the remaining error tests still use them. I still need to confirm whether _battByteService and _gatewayFactory, and the BattBytes/Gateways accessors, are referenced by the surviving facts. If nothing else uses _battByteService after this, its field and setup should go as well. The Ace.Ble.Gateway and Operation.Gateway usings stay.

Nothing new needs testing. The main check is that the project still compiles with no unused-symbol warnings, and that every remaining fact still passes in isolation now that fewer tests run against the shared SimulatedWorld.Current. Some order dependence could have been hidden before, such as a gateway's committed whitelist left behind by the deleted whitelist test. I'll also run the Ace.Droid.Tests suite to make sure the coverage I'm relying on really is there.